GUI number formatting still goes through the engine library's formatter under its Cyrotor.Unity.Gui namespace, while the game wants a single formatter of its own that every screen uses. The trade route income label should format city income values through that same shared formatter.

Today TradeRoutesIncomeEnumerator builds its income label by calling Cyrotor.Unity.Gui.GuiFormater.FormatGui on each city property value, using the fully qualified name. The GuiFormater that the rest of the GUI relies on is probably moving out of that namespace. Once it does, this qualified call either fails to compile or quietly binds to a different class than the one other screens use. I could leave the qualified name in place, but that ties this enumerator to the library type, which is exactly what the move is meant to undo. So I use the bare GuiFormater name and let it resolve the same way it does elsewhere.

Other files need the same treatment. A using Cyrotor.Unity.Gui directive that only existed for the formatter can go. In GuiSimulationParser the third FormatGui argument flips from false to true. That suggests the shared version's parameter means something different, and I should check its definition before assuming the defaults here still produce the same text. A test should pin down the income label: the values separated by two spaces, each followed by its symbol, formatted the same as before.